The JM1 test suite's comments are written in English, but the team reading and maintaining these tests works in Chinese. In the angle tests, the doc comments and inline explanations about job 9, die sizes, grid spacing and rotation direction should be in Chinese. They should match the other test files, so the whole suite reads consistently for the people who maintain it.

Right now AngleTests carries English prose in three places. The class summary calls it job 9 and says angles are counter-clockwise as seen. The summary on the Dies helper describes 80 × 60 px dies on a 180 × 150 px grid turned about the picture centre. The inline comment in DirectionAngleFollowsAColumnOfDies describes eight dies in a column leaning 3°. I am rendering each of these in Chinese and keeping every number, unit and convention exactly: job 9, 80 × 60, 180 × 150, 3°, and "counter-clockwise as seen". These comments are a record of what the synthetic pictures contain. I keep "Mark" as the domain word, the same way the other test files do, so terminology stays uniform.

Code is untouched. Test names, the Jm1 field, the helper signatures and the drawing calls all stay the same, so behaviour cannot shift. The other test files and the DieImages helper are being translated alongside, and I want the wording of die (芯片), Mark and pixel (像素) to line up across them. There is nothing new for a test to pin down. The existing tests should simply still build and pass.